In the system luminaire properties panel, two things go wrong. Deleting a channel of some other luminaire overwrites the shown luminaire's name. The panel also doesn't show the luminaire's stored light colour, so the optics it offers and selects can come from the wrong colour. The panel should keep its own name and reflect the stored colour.

Right now the TreeNodeNameChanged handler accepts any SystemLuminaireBaseData in objTreeNodeValue. It copies that luminaire's sName into this.SystemLuminaire and into tbName. Deleting a channel raises this event with that channel's luminaire, so every open system panel takes on the name of whichever luminaire was affected. The fix is to act only when the sender is the luminaire this panel shows, and to compare by reference because these are data objects.

When SetData fills the controls, it never selects the stored LightColor in cbLightColor. The optik list is built from the colour selected in the combo, not SystemChannel.LightColor, so the colour has to be set first. The colour's ValueChanged rebuilds the optiks and zeroes the real length, which means it must also come before the demand, optik and length values are restored. Tests should check that each panel keeps its name when another luminaire's channel is deleted, and that the stored colour, optik and real length come back intact.